On Mono, saving the decision-settings form can store blank decision templates. The grid seems to add an empty template each time the user enters its new-row line, even if they type nothing. OK should store only templates the user actually filled in, not nameless ghost rows.

Today cmdOk_Click hands the whole context to SaveToDB and closes the form. Everything the grid queued in myContext is stored, and that includes inserts the user never touched. On Mono the grid control probably creates and attaches a new RSABLONA whenever focus lands on its new-row line. Those objects sit in the change set with NAZEV still Nothing, so each visit to the last row leaves another blank template in the database.

I could try to stop the grid from adding these objects, but that behaviour belongs to Mono's binding and would be fragile to work around. It is simpler to clean up just before saving. I take the pending inserts of type RSABLONA from GetChangeSet, keep those whose NAZEV Is Nothing, and call DeleteOnSubmit on each. The list is materialised with ToList first so the change set is not enumerated while it is being changed. This touches only new rows. An existing template with a null name stays as it is, and so does a new row whose name is an empty string rather than Nothing, which is worth keeping in mind. A test should enter the new row several times without typing, press OK, and check that no new RSABLONA rows were stored while a named new template still is.